The game mode classes (Puppet Masters, Junk Shooting, Tutorial and the others) spawn characters and strip unused controller scripts with unqualified Instantiate and DestroyImmediate calls. These resolve only while GameMode inherits Unity's object helpers, which ties every mode to that base type. We want the modes' spawning and cleanup code to name where these helpers come from, so the modes keep compiling and working whatever GameMode ends up deriving from. Puppet Masters spawning must behave exactly as it does today: same characters, same 0.8 scale, same stripped scripts, same spawn points.

In PuppetMastersGameMode's spawning method I instantiate the player from CharacterInventory.current_owned_character_prefab and the opponent from a random unlocked character name passed to Resources.Load. I shrink both by dividing localScale by 1.25, then call DestroyImmediate on every controller and shooting component that belongs to another mode. Finally I move each character to the left or right spawn point. All of those Instantiate and DestroyImmediate calls are bare names. They compile only because the class, through GameMode, inherits the static helpers of UnityEngine.Object.

That inheritance is the dependency I want to remove. GameMode is probably being made into something other than a Unity object, or at least should not need to be one just to spawn things. Once that happens, every bare call in every mode stops resolving. JunkShootingGameMode and TutorialGameMode have the same pattern in their spawn and cleanup code, including Destroy and Instantiate around overlay_canvas, so they need the same treatment. The remaining modes still need a look for these calls and for other inherited members such as StartCoroutine, Invoke, transform or gameObject. Those would not be fixed by qualifying a static call.

The fix I'm choosing is to qualify each call as GameObject.Instantiate and GameObject.DestroyImmediate. These are the same static methods declared on UnityEngine.Object and reached through the GameObject type, so behaviour does not change at all. I could write Object.Instantiate instead, but Object is ambiguous with System.Object in files that import System. GameObject is already used all over this code for GameObject.Find, so it reads consistently. I could also add private wrapper methods on GameMode, but that would keep the modes coupled to the base class, which is what I'm trying to avoid. So I keep the calls plain and qualified.

The edge cases stay as they are, and I have to make sure they do. GetComponent returns null when a prefab lacks a given controller, and DestroyImmediate on null behaves the same however it is reached. The casts to GameObject on the Instantiate results are unchanged. In the tutorial, Instantiate is called with position and rotation arguments and its result is cast with as GameObject, and that still binds to the same overload. A missing prefab from Resources.Load, or a missing spawn point from GameObject.Find, still throws as before. The unlocked-characters list still must not be empty. The order is unchanged too: the strip happens immediately, so the GetComponent lookups that follow still find only this mode's controller.

Outside these three files, I need to search the rest of the game modes and any helper that derives from GameMode for remaining unqualified Destroy, DestroyImmediate or Instantiate calls. Otherwise the build breaks the moment the base type changes. I'm not changing the comments; the existing ones about the 0.8 scale and the immediate destroy remain accurate.

A test should pin down the Puppet Masters spawn outcome. Two characters exist. Each has localScale equal to its prefab's scale divided by 1.25. The player carries only the Puppet Masters player controller and the AI only the Puppet Masters AI controller, with neither shooting-type component present. Each sits at its spawn point. Equivalent checks apply to Junk Shooting, including the overlay canvas being recreated only when cleanup does not quit the mode, and to the tutorial's Pooli and Jessica setup. Beyond that, the compile itself is the main guard.